The library builds against a renamed BouncyCastle namespace, and we want it on the standard Org.BouncyCastle package. Some of the constructors we use, such as the Pkcs12Store ones that took a stream or nothing, are no longer the way to build stores there. Separately, the static OpenSSL helper class behaves differently under Mono than under the .NET CLR. Under Mono, calling a PEM, key-loading or hex helper also constructs every crypto provider. These helpers use no provider, so they should behave the same on both runtimes. Existing wrong-password reporting must keep working.

The helper class holds its providers in static fields with initializers: cipher, digest, rsaProvider, dhProvider, dsaProvider, cmsProvider and smimeProvider. The rest of the class uses BouncyCastle types through a LorveNex.BouncyCastle prefix, both in the usings and in fully qualified names. That includes the PemException and InvalidCipherTextException catches, the DSA and RSA parameter conversions, and the AsymmetricKeyEntry local. The PKCS#12 fallback in the private-key loader builds its store with new Pkcs12Store(stream, password).

The runtime difference comes from when the type initializer runs. With beforefieldinit, the CLR runs the static initializer only when a static field is first touched. Mono runs it on the first call to any member of the type. So under Mono, even a pure PEM parse or hex conversion constructs every provider. Those constructors do more than allocate, and the comment I plan to leave calls them licence-checked. I want to avoid that work for helpers that never need a provider.

Adding an explicit static constructor would make things worse, because it forces precise init timing on the CLR too. Moving the providers into a nested holder class would work, but every call site would have to change. Instead I rename the backing fields to cipherInstance, digestInstance, rsaInstance, cmsInstance and smimeInstance. Then I put private static properties in front of them that keep the old names and create the instance on first read. Existing call sites like cipher.Something or rsaProvider.Something compile unchanged, and only callers that actually use a lazy provider construct one. The null-coalescing assignment is not synchronized, so two threads could each build an instance and one of them would be dropped. dhProvider and dsaProvider stay eager fields in this pass. Any remaining eager initializer still runs under Mono on first member call, so their constructors still need a look.

The namespace move is mostly a mechanical rename. Every LorveNex.BouncyCastle reference becomes Org.BouncyCastle, in the usings and in the fully qualified DSA/RSA BigInteger and parameter types. The store construction does need a real change. The stream-taking Pkcs12Store constructor is replaced by building an empty store with Pkcs12StoreBuilder().Build() and then calling Load(stream, password). I keep the assignment inline so the surrounding try block and the alias enumeration below it don't move. The keystore class needs the same treatment in its load path and its save path. In the PGP key-pair code, reads of ArmoredOutputStream.version and key.ValidDays have to be reworked too, because they don't carry over to the new package as written. Elsewhere, references to CalvoRia.OpenSsl.X509.PublicKey become CalvoRia.OpenSsl.PublicKey.

The exception mapping must keep its meaning. PemException messages that match the resolved string still become WrongPasswordException, and so does InvalidCipherTextException from PrivateKeyFactory.DecryptKey. Both now come from the Org namespace. The exception types are the same classes under a new namespace, so the catches should still fire for the same failures. Whether the new package's PKCS#12 Load throws the same exception type on a bad password as the old constructor did needs checking against the catch blocks below it.

Tests should cover several things. A PEM private key with a wrong password must still raise WrongPasswordException. So must an encrypted PKCS#8 blob and a PKCS#12 container with a wrong password. A correct PKCS#12 load must still return the key whose alias also has a certificate. The DSA and RSA parameter conversions should round-trip. Under Mono, a PEM or hex helper call should succeed without constructing any of the lazy providers. And the first RSA, CMS or S/MIME operation should still work once its provider is created on demand.